Across the animation coroutines, each tween step computes a SmoothStep value into a throwaway local (myNewPosX, newPosZ, newScale and similar) and then copies it into a Vector3 field. These one-use temporaries add noise to every loop and make the per-axis updates harder to scan. I want that pattern cleaned up project-wide while every animation keeps exactly the same timing and motion.

In DrawSpring's dive and return loops, each frame advances t or t2 (0.9 and 0.6 per second), then for x and z separately it computes Mathf.SmoothStep between _myLastPos and _playerPos into a float. It then reads transform.position into a Vector3, sets one component and writes it back. The float exists only to be assigned two lines later, so I'll put the SmoothStep call directly into the component assignment. Evaluation order doesn't matter here: SmoothStep reads only the cached _myLastPos/_playerPos and t, never transform.position. So the value is identical whether it is computed before or after the read. I'm deliberately not merging the x and z writes into a single read-modify-write. That would be a tidier restructure, but it changes the shape of the code beyond this cleanup, and keeping the separate steps guarantees identical behavior.

The same mechanical inlining applies in breathAnimation, finalScene, motherMover, threeDtext and winLevelPlane, including the constant temporaries in winLevelPlane.Start. In threeDtext's start setup, the inlined startPos / 50 keeps whatever type the original expression had, so the assigned value is unchanged. Nothing should be observable. A check should confirm that sampled positions and scales per frame match the previous values for a given deltaTime sequence, including the end frames where t passes 1 and SmoothStep clamps.